Restarting a room that was entered without a page flip sends the player back to the last flipped room's start point instead of this room's own start. Also, after dialog text cuts the footsteps sound, walking again probably stays silent. Restarts and footsteps should stay consistent.

LoadLevelNoFlip adds the level component and sets currentLevel, but it leaves currentVector alone. Its own doc comment says it keeps the old restart point on purpose, so RestartRoom returns to the last flipped room. That breaks restarting in a room that was loaded without a flip, such as the first bedroom on day 5. I will set currentVector to startPosition there and rewrite the comment, rather than adding a separate restart field. currentVector is probably what RestartRoom already reads, and LoadLevel should be checked to confirm it treats the vector the same way.

In the dialog-text state (case 1), the code stops the sndFootsteps audio but leaves footstepsPlaying true. Whatever restarts footsteps probably checks that flag, so the sound would not come back after the dialog. I will clear the flag beside the Stop call. The day 5 test should restart the bedroom and check that the player is at y -0.6 and z 0. It should then walk left into 02-LivingRoom and confirm the page flip still fires.